Several methods in the `RandomWorld` map generator use cryptic local names: `t_f`, `cN` and `sF`. `t_f` is an integer counter in two places and a boolean flag in another, so a reader has to re-work out what it means in every method. This slows down review and tuning of the snake-hole placement, the cell-smoothing pass, the monster placement loop and the free-area search. I want these locals renamed so each name says what it holds. Generation behaviour must stay exactly the same, because any change to the output would be a regression.

I start from what each variable does today. In the snake-hole check, `t_f` is an int that counts how many of the four orthogonal neighbours have `map` equal to 1. The Chinese comment calls those walls, and a hole point is accepted when the count is 2 or 3. In the smoothing pass over cells where `map[x, y] == 0`, another int `t_f` counts in-bounds cells equal to 1 across the 3×3 window, and the cell becomes 1 when that count exceeds 4. In the placement loop, `cN` counts attempts and gives up at 1000 with a print, and `sF` records whether a suitable object was positioned and parented under the "怪物" child. In the area search, `t_f` is a bool that starts true and turns false when any cell in the w×h block is non-zero.

The trouble is naming only. The same two letters carry three different meanings, and nothing in the names hints at what is being counted or flagged. I'll give each its own descriptive name: `t_wallCount` for the neighbour count, `t_carvedCount` for the smoothing tally, `tries` and `placed` in the placement loop, and `t_free` for the area test. I keep the `t_` prefix where the surrounding code already uses it, so the local style stays consistent. I'm not restructuring anything here, such as pulling the neighbour counting into a helper or turning the `while (true)` into a bounded `for` loop, even though the code invites it. Those changes would alter control flow and widen the review. This pass should be a pure rename that can be checked by eye.

Every renamed variable is local to its own block, so the only risk is a name clash or a missed reference. I need to confirm that no other local named `tries`, `placed`, `t_free`, `t_wallCount` or `t_carvedCount` already exists in those scopes. I also need to confirm that every use of the old names, including the conditions `== 2 || == 3`, `> 4` and `>= 1000`, is updated. The comparisons, bounds checks and thresholds themselves must stay untouched. The Chinese comments beside `tries` and `placed` still describe them correctly, so I leave them as they are. Nothing outside these methods refers to the locals, so no other file needs to change.

For verification, the useful check is output equivalence. With a fixed `Random` seed, a generated map should match one produced before the rename cell for cell. Snake-hole points, smoothed cells, monster positions and the areas found should all be identical. The give-up path should still fire after 1000 tries with the same message.